The ballistics and scene-setup scripts are full of redundant expressions that make them harder to read. There are multiplications by 1 or 1.0f that do nothing, a bare 57.29578f literal used as the radians-to-degrees factor, and single-use temporary variables that only hold a value for one line before it is assigned. Vector3 values are also rebuilt component by component when the original could be passed straight through, and there are double-negated comparisons. I'd like these cleaned up without changing any behaviour: same trajectories, same positions, same scores. That way future work on the shooting maths starts from clearer code.

In variables, bCalcScopeH is computed as 1 times ShootingHud.bGuiScopeH, and the two click sums are built as 1.0f times the scope slider times bReticleIncr. The vertical angle multiplier divides by the literal 57.29578f, which is the degrees-per-radian value. That is exactly Mathf.Rad2Deg, so I'll name it instead. The animal placement also stores bCalcDist * 0.9144f in bCalcDist2 only to assign it to parentPos.z two lines later, so I'll inline it. pRetard follows the same pattern with tempReticleDn, tempWindage, tempScope and tempLOS. Other scripts have the same kinds of clutter: vitalTransform rebuilds vectors from their components, reticlePrefab negates an equality, and writeScore multiplies potensialScore by 1.0f.

The one thing I have to check is whether any of those 1.0f multipliers was doing int-to-float promotion. For xClickSum and yClickSum, bReticleIncr is presumably a float (the 1/240 example), so the product is float either way. In writeScore the result is multiplied by hitScore and assigned to a float. I'll confirm the declared types of potensialScore and hitScore before relying on that. If both were integers, removing 1.0f would change the arithmetic. I'll leave shotRating's `totalKill * 1.0f` alone, because that one does guard against integer division. It also keeps the known 0/0 NaN case when no shots are fired, which is outside this cleanup. Mathf.Rad2Deg is a float of the same value, so pVertAngleMult is unchanged.

The tests are regression checks. For a fixed HUD input set, pVertAngleMult, the click sums, the chamber's local Euler x/y and y offset, the lineOfSight z, the animal parent z and lastShotScore should all match their previous values. Spot checks help here: 12 clicks at 1/240 should give 0.05, a 30° slope should give about 0.866, and 150 yards should give 137.16 m.